The health-record service project does not build, because clsInhabitantRecordServ is declared as a separate, complete class in several source files of the same namespace. These files need to compile into one class that still runs as a pooled COM+ component inside a required transaction.

Right now this file, like the other method files, declares clsInhabitantRecordServ as a full class deriving from clsMiddleTierBase. Each declaration carries its own Transaction(TransactionOption.Required) and ObjectPooling(true) attributes. The compiler rejects several non-partial definitions of one type, so the project fails. I mark each declaration partial. Attributes on partial declarations merge into one type. Transaction and ObjectPooling probably allow only one use each, so repeating them across files would cause a duplicate-attribute error. I keep them in one place, the file whose summary reads 机构居民档案服务, and drop them here and from the other method files. The class summary in this file still holds, because the attributes apply to the whole type. I also remove the using for jalmeDor.CommunitySystem_Serv. It is probably unused here, but I still need to confirm that nothing in the file depends on it.

clsChrInBasServ in the chronic-disease server has the same split. One of its files must keep the attributes, and that still needs checking. A test should confirm that the project compiles. It should also confirm that the registered component still reports transaction Required and pooling enabled, and that the methods keep their AutoComplete behaviour.